The SEBI client finance report does not honour the batch number it is given: asking for one batch returns the same rows as asking for another. Running it as a head-office user with sub-branches and the family filter set also fails instead of returning that branch's data. The report should return only the requested batch when one is given, and all batches for -1. It should also work under sub-branch and family filtering, because users reconcile client finance by batch and by branch.

Today SebiClientFinanceReport binds CLIENTCODE, but tnBatchnumber never reaches the SQL, so any value other than -1 behaves like "all batches". Party P2 only has data in one batch. The existing test passes batch 1 and still gets "P2 TCS 40 CF", which proves nothing. I will add RCBILL.BATCH_NO to the query when tnBatchnumber is not -1. The -1 path stays unfiltered. The trailing list that ends in other.SETT_TYPE,OTHER.PARENT_CODE is probably the grouping list. The ORDER BY also uses RCBILL.SETT_TYPE and RCBILL.SETT_NO, so I will add both columns to that list to keep the statement valid.

The sub-branch branch builds ":SUBBRANCH0, :SUBBRANCH1, ..." and stops at the first blank entry, appending an empty literal. Nothing closes the parenthesis after the loop, and the same is true of lcFilterParams built from gaSubbranchcode. I will trim any trailing comma or space and append ") " after each loop, not inside it. That way the normal end of the list and the early break on a blank entry both come out well formed, and the comment will say so.

The test should fix these behaviours in place. P2 appears under batch 2, and batch 1 returns no rows for P2. Branch "51234" with gnSubho = 1, gnFamilyfilter = 1, gaSubbranchho {"B1","B2"} and gaSubbranchcode {"B1",""} returns 3 rows, which also covers the blank-entry break. A session whose gcConn is already closed makes the report return null and sets gcErrormessage to "Connection Problem". That last case guards the error path while I am editing the method.